The menu built for an application is wrong: the sections at the top of its navigation are not found, so the navigation comes back empty or incomplete. The menu, including the list entry for each table, should show that application's own top-level sections.

Both menu builders take every resource from FetchAllResource and choose the top-level items by PID. The first builder compares PID.ToInt().ToString() with the appid string. The second compares PID.ToInt() with appid. Both look for PID equal to the application id. That probably does not match how these top-level menu items are stored: they seem to hang under the negated application id, not under the application itself. A plain child such as a 栏目 added with PID set to the app is a different kind of item. So I change both filters to match on -appid. In the first builder I use the integer appid1, which I believe is already parsed there, because a string comparison would not handle the sign cleanly.

Beyond these filters, the handler that reads "threenavid" should read "three_navid", because that is the name callers send. The app lookup also needs to accept an appcode query value. A test should add an app with a table and then call fetch_app_nav. It should check that the entry whose URL is /listforapp.html?rptid=… &three_navid=… appears, and that no entries from another app show up.